Multiplying two intervals gives wrong results whenever an endpoint is negative or the intervals straddle zero. For example, [-2, 3] times [1, 4] should be [-8, 12], but only the start-times-start and end-times-end products are used, so the result comes out as [-2, 12]. The closedness of the ends can also be wrong when one factor's endpoint is zero. Interval multiplication should return the true range of all possible products, with correct open or closed ends, because range checks rely on these results.

At present the multiplication takes the product of the two start points and the product of the two end points, and ANDs the matching containment flags. If the start ends up greater than the end, it swaps them along with their flags. That is only correct when both intervals are non-negative. Once signs mix, the real minimum or maximum can come from a cross product such as start times end. The swap fixes the ordering but not the values, so [-2,3]×[1,4] produces [-2,12] when it should be [-8,12]. The comment about "reversed" products shows the original design only thought about order.

My fix is the standard interval rule: compute all four endpoint products, take the smallest as the new start and the largest as the new end. When two products tie for an extreme, the end is closed if either of them is closed, so the flags are ORed. I also need a helper for whether each product is attained. Normally a product is attained only when both endpoints are included. But if one factor's endpoint is exactly zero and included, the product is zero whatever the other factor is, so it counts as attained even when the other end is open. The empty-interval early return stays as it is. The existing ordering and swap branch after the product computation also stays. It should rarely matter now, but it is harmless for the equal-endpoints case.

Tests should cover all-positive intervals (behaviour unchanged), mixed-sign and fully negative factors, a factor straddling zero, ties where one tied product is closed and another open, and a closed zero endpoint multiplied by an open endpoint, which should give a closed zero end.